The XML loading helpers in the NorviTra.Hepler namespace use meaningless local names. The document root is `a`, the selected node list is `b`, and a boolean in the label-layout loader is just `flag`. Anyone reading the goods-info and NiceLabel loaders has to trace each variable to learn what it holds. I'd like these locals renamed so the loaders read clearly, with no change to parsing or to the numbering of loaded layouts.

Both loaders follow the same shape. They load the document from `path`, take `DocumentElement` into `a`, select child nodes into `b` (`GoodsInfo` in one method, `NiceLabel` in the other), and iterate. In the NiceLabel loader, `flag` starts false for each layout node and is set true inside the child-node loop, after the branch that fills `listprt`, including the `DrawTable` entry. Only when it is true does the code increment `i` and add the dictionary to `dicprt`. The existing comment explains that numbering counts accepted layouts only, so keys stay contiguous from 1. From that, the boolean effectively records whether a usable direction/layout was recognised for the node. I'll call it `directionKnown`, the root `root`, and the node lists `goodsNodes` and `layoutNodes`, which matches what each one holds.

This is a pure local rename. Every use of each variable sits inside its own method, so nothing else in the file or project needs to follow. I'm deliberately not restructuring the loops or the one-line `int i = 0; foreach` form, so behaviour stays identical. Existing tests, if any, should still pass unchanged. A check worth keeping is that skipped layouts still leave `dicprt` keys contiguous starting at 1.